The map tests that place a customer marker by simulated mouse clicks, and that read the map centre after "show customer", should use the view actually drawn on screen. Today a repaint may still be pending when the test converts screen points to coordinates.

The map control is changing how it follows the tile map. It no longer listens to the single ViewChanged event. It now reacts to ZoomChanged and PositionChanged separately, and each handler calls SetTileView and then Invalidate. SetTileView also now divides the window by TileScale. The zoom setter rescales the stored position itself without raising PositionChanged, and the position setter returns early when the value is the same. Invalidate only queues a paint. In the test, I set Zoom to 15 and CurrentPositionGPixel from FromLatLngToPixel, then fire MouseDown at a point offset from the centre. That point is turned into a real position through mc.Grapher, so the control's state should be settled first.

I call mc.Refresh() before changing the view, so the control has painted once and nothing older is queued. I call it again right after setting zoom and position, so the paint is done before cmdPlaceMarkers_ItemClick and the mouse events run. I add the same call after buttonShow_Click and find.Close(), before reading centre with PointToReal. Refresh is probably better than Application.DoEvents, because it paints only this control and its child controls and runs nothing else that is queued. The test should check that the placed marker and the located centre match the intended position.